The mission-plan source files in NaviModel have using directives that no longer match where types live. They point at namespaces that no longer exist or are no longer needed, such as SelroNor.AutoControl, DataModel, NaviCat.Online.Common, NaviCommunication.Mission.MissionBehavior and the MissionBehaviorProperties statics. The files need to build cleanly against the current layout without stale or ambiguous references.

This file imports SelroNor.AutoControl and DataModel as namespaces. It also imports NaviCat.Online.Common, NaviCommunication.Mission.MissionBehavior and TimingTriggering, plus static imports of the Instrument, Event and Rov behavior property classes. The sibling mission files now refer to AutoControl and NaviModel.DataModel as static imports. The new MissionSurveyBase relies on `using static NaviModel.DataModel`, so AutoControl and DataModel appear to be types whose nested members get pulled in, not namespaces. I match that here: I add `using static NaviModel.DataModel`, switch to `using static SelroNor.AutoControl`, and drop the imports nothing resolves through anymore.

I keep this to the same edit the sibling files get, rather than fully qualifying names in the body, so that all the mission files stay consistent. The risk is that a name the body still uses came through one of the dropped static property imports, or that two static imports now collide. The check is that the project compiles. Each of these files should resolve its types with no ambiguity and no unused-using warnings.